The FluentValidation validators for approval requests, extensions and requests pass every localized error message through a lambda whose parameter is named `b`. None of these lambdas ever read that parameter. Analyzers flag it as an unused parameter, and a reader has to check each rule to confirm the instance really plays no part in the message. The validators should state openly that these messages do not depend on the object being validated, so the warnings go away. Which rules fire, their conditions, and the localized text they produce must all stay exactly as they are.

In CreateApprovalRequestDtoValidator every rule calls WithMessage, with a lambda of the form `b => localizer["SomeKey"]`. That covers PatientName, PatientId, PatientMobileNumber, InsuranceProviderId, ReferringPhysicianId, VisitType, Priority, RequestDate, Notes, the AttachedFiles count check and the per-file name and extension checks. The lambda receives the DTO being validated, but no rule uses it. Each message is a fixed resource key looked up through the localizer when the message is built. So the parameter exists only because the delegate-based WithMessage overload requires one, and its name suggests a meaning it does not have.

The fix is to rename that parameter to the discard `_`. The file already uses this convention: the RequestDate rule is written as `LessThanOrEqualTo(_ => DateTime.UtcNow.AddDays(1))`, a lambda that ignores the instance and marks it with `_`. Following that makes the file consistent with itself and tells the reader at a glance that the message is independent of the DTO.

I could instead switch to the string overload, `WithMessage(localizer["Key"])`. That would change behaviour, though. The lookup would then happen once, when the validator is constructed, under whatever culture is active at that point, rather than each time a message is built. Keeping the delegate form preserves the per-validation culture resolution. It also keeps the edit a pure rename.

The same pattern appears in CreateExtensionDtoValidator, including the nested child rules for document Id and Name. It also appears in the request validator in Melteria.RequestsPortal.Requests.Validators, inside its `When(x => x.Branch != null, ...)` block as well. I'll apply the identical rename in all three validators so the codebase doesn't end up half-converted. Other validators elsewhere in the project probably use the same `b =>` habit and still need a look, but I won't touch anything beyond these.

Because no enclosing scope declares `_`, nothing can shadow or collide with it. The `.When(...)` conditions, limits such as MaxDocumentCount and the 1000-character Notes limit, the extension checks and the message keys all stay untouched, so behaviour is unchanged. Existing tests should still pass without edits. If coverage is thin, a useful test would trigger each failing rule and assert the exact localized key or message that comes back. One example is a PatientName longer than 100 characters producing PatientNameMaxLength. Another is more than MaxDocumentCount files producing MaxSupportingDocumentsExceeded. A third is a whitespace-only PatientMobileNumber or Notes producing no error. Together these pin down that messages and conditions survive the rename.